The HUD has no working buttons for moving between the city and the world map. Players need a world map button in the city part that leaves the city for the map, and a city button in the kingdom part that returns to the city. Each press should be traced as a click like the other HUD buttons.

PublicHUD already handles buttons like the activity button. Each handler records the press through OperationTrace.TraceClick and then calls into a system. Nothing handles the SwichToKingdomMap and SwichToCity buttons. Tests have been reaching the map by calling CitadelSystem.inst.OnLoadWorldMap directly. They come back by covering the cloud and setting CurrentGameMode by hand, so the real taps are never exercised. I'm adding two handlers. One traces ClickArea.SwichToKingdomMap and calls CitadelSystem.inst.OnLoadWorldMap. The other traces ClickArea.SwichToCity and calls PVPSystem.Instance.Controller.ShowCity, so the map's controller owns the way back instead of the HUD flipping the game mode itself.

Other things have to follow. Those ClickArea values probably need to exist. The prefab buttons must be named SwichToKingdomMap and SwichToCity and wired to the handlers. That spelling is unclear, but the tests look the buttons up by name, so I keep it as is. The tests should tap these buttons by name. After the world button, they should wait for PVPMode, a ready controller and the cloud gone, and check that the city background is hidden. After the city button, they should check CityMode, the active city background and that the SwichToCity button is no longer present.